The whitespace handling that decides whether each side of a language pair is East Asian reads the language list from the application-level language info singleton and uses each language's short name. That ties this common code to application state and to a name that may not be the right identifier. I want the same CJK decision made from the language code through the shared utilities. Korean and Thai should still not count as East Asian.

Right now the two flags for source and target come from RentaZo.Common.Application.LangInfo.Instance.CCJKLanguages.Contains(ShortName), and Korean and Thai are ruled out by comparing ShortName to "kor" and "tha". The flags then set the mode. It is 1 when only the target is East Asian, -1 when only the source is, and 0 when both or neither are, and 0 hands the collection back unchanged. The problem is the dependency on the application singleton and the use of ShortName. Probably the code should key on the language code, and the shared helper Bridarix.Utils.LanguageCodes.IsCCJK should answer the question instead of a list owned by the application.

I'll call IsCCJK(LangCode) for both sides and keep the kor/tha exclusions, now compared against LangCode. The mode logic stays as it is. I still need to check that LangCode uses the same three-letter form as the "kor" and "tha" literals. If it doesn't, Korean or Thai would slip through as CJK. A test should cover each mode. It needs a CJK target with a Latin source, the reverse, two CJK sides, and Korean or Thai paired with Japanese to show the exclusion still holds.